Three event handlers on the startup form still carry leftover default names that don't match the controls they serve. These are Form1_Load on the 启动窗口 form, label1_Click on label_联系我们, and panel14_Click on panel_z3. That makes the code hard to follow and search. Each handler should be named after its control or form, and behaviour should stay exactly the same.

The designer file for 启动窗口 wires three events to handlers whose names don't match their senders. The form's Load goes to Form1_Load, but the form is named 启动窗口. label_联系我们.Click goes to label1_Click, which shows the wx.main() message box titled "联系我们！". panel_z3.Click goes to panel14_Click, which focuses textBox_关键词3. The names probably go back to controls that were renamed later while their handlers weren't. Anyone reading the handler list can't tell which control a method belongs to.

I'll rename each handler to the designer's usual ControlName_Event pattern: 启动窗口_Load, label_联系我们_Click and panel_z3_Click. I'll update the subscription lines in InitializeComponent to match. The method bodies stay untouched. The code-behind declarations have to be renamed at the same time, or the designer won't compile. One test calls the label handler by name through reflection, using 窗口.调用("label1_Click", ...). A string like that won't fail at compile time, so it needs the new name too. I should also search for any other string-based invocations of the three old names. The test should keep asserting that invoking label_联系我们_Click still shows wx.main() as its message.